The Taarrof view models and views carry stale `using` directives, and some types like `User` and `Registration` are ambiguous between namespaces. That gives noisy warnings or ambiguity errors. Clean up the imports so every reference resolves to the intended type, leaving behaviour unchanged.

This view model imports `RenbeBex.Services.Taarrof.Contracts`, `RenbeBex.Services.CentersService.Contracts` and `RenbeBex.Services.Center.Contracts` alongside `RenbeBex.Services.General.Contracts` and `RenbeBex.Services.TaarrofService.Contracts`. The first three probably add nothing the file uses, and with this many contract namespaces open, an unqualified `User` can bind to more than one type. I'll drop the unused imports and add an alias that pins `User` to `RenbeBex.Services.General.Contracts.User`. That keeps the call sites as they are instead of fully qualifying each one.

The same cleanup goes into the sibling Taarrof files. Four of them get aliases for `Registration` pointing to `RenbeBex.Services.TaarrofService.Registration`, and in one case `ProgramQualified` from `RenbeBex.Models.Taarrof`. Their dead imports come out too. Nothing should change at runtime. The check is that the project still builds and that `User` resolves to the General contract type everywhere in this file.